When a OneDrive web URL has a query string or fragment (for example sharing or view parameters), mapping it to a local synced path puts those parts into the file path. The result is a path that does not exist. The catalog should resolve such URLs to the real local file, ignoring query and fragment.

Right now the catalog picks the sync root whose UrlNamespace is the best match. It then takes webUrl.AbsoluteUri and cuts it at the length of bestRoot.UrlNamespace.AbsoluteUri. It trims leading slashes, unescapes, swaps '/' for '\\', and combines the result with MountPoint. AbsoluteUri includes the query and fragment, so anything after '?' or '#' stays in the relative part and becomes part of the local path. If an escaped '?' or '#' is really part of a filename, it only turns literal after unescaping, so the fix has to act on the URI before that step.

I'll use webUrl.GetLeftPart(UriPartial.Path) rather than cutting the string at '?' myself. Uri already knows where the path ends, and a path-level '%3F' stays escaped until UnescapeDataString runs. GetLeftPart returns the same scheme, authority and path text as AbsoluteUri, so the slice by namespace length should still line up with the prefix match. A test should cover a URL with a query, one with a fragment, and one with an encoded '?' in the file name.